In the DALI extension's device view, the warning indicators do not refresh when the ETS color setting or the emergency configuration of a device changes. The warning state stays stale until something else triggers a redraw. The warnings should update right away, so users see misconfigurations as they make them.

The ConfiguredInEtsToBeColorDevice setter raises change notification only for itself and then updates EtsColorControlIndicatorVisibility. IsInInproperStateDueToColorMisconfiguration is probably computed from that flag, and HasWarnings probably aggregates the improper-state properties. If so, bindings to either one never hear about the change. The EmergencyConfiguration setter already notifies the two dependent improper-state properties but not HasWarnings. The UI therefore keeps an outdated warning icon or text.

I could turn HasWarnings into a stored property recalculated in each setter. Raising OnPropertyChanged for the derived names matches the pattern the emergency setter already follows, so I'll do that instead. I still need to check whether other setters that feed HasWarnings, such as the group assignment ones, are missing the same notification. A test should subscribe to PropertyChanged, set each property, and assert that HasWarnings and the relevant improper-state property are raised.